Three small faults in the live text editor and the selection crop need fixing. With the caret at the very start of the text, Home moves it one character forward, and moving up or down from that position works out a column of -1. Cut clears the text even when the clipboard cannot be written, for example while another program holds it, so the text is simply lost. A selection that starts left of or above the page gives a crop that is too wide or too tall: it runs past the selection's right or bottom edge. Each of these should behave as the user expects.

The line-start lookup for caret movement and for Home guards against calling LastIndexOf with a start index of -1 by checking pos == 0 first. In that case it returns 0, but 0 is a real result meaning "newline at index 0". The next step, lineStart < 0 ? 0 : lineStart + 1, then gives 1. So at pos 0 the line start comes out as 1, col is 0 - 1 = -1 in the vertical move, and Home sets _mainTextCaret to 1. The guard has to return the same value as a miss, -1, so that both paths give line start 0. The same fix applies in both places. I am also updating the comment to say that the guard behaves like a miss. The worked example in that comment ("ab\ncd", caret at 4) is still correct.

CutMainTextToClipboard calls the copy routine and then clears _mainLiveText whatever happens. The copy routine returns early on empty text and quietly swallows clipboard exceptions, so Cut can't tell whether anything was copied. I could move the try/catch into Cut, but Copy still needs its own guard. Having CopyMainTextToClipboard return a bool is simpler: true only after Clipboard.SetText succeeds, false for empty text or an exception. Cut then returns without clearing when it gets false. Returning early on empty text does no harm, because there is nothing to clear. Copy's callers can probably ignore the return value, but I'll check whether any caller depends on it being void.

The crop computation takes the two selection corners in image coordinates, a and b. It clamps the origin to x = max(0, a.X), but it still measures the width as b.X - a.X. When a.X is negative the width includes the part that was clamped off, so the crop starts at 0 and extends past b.X by exactly that amount. The correct width is the distance from the clamped origin, b.X - x, and the height is b.Y - y in the same way. The existing Math.Min against originalImage.Width - x still cuts it back at the right edge, and the w <= 0 || h <= 0 check still rejects selections that lie entirely off the page.

This clamp-then-measure pattern appears in at least two places in this file, one that returns and one that returns null. I'll look for the same expression in the crop, export and divide-rectangle code elsewhere, since the same mismatch probably exists there and should be fixed in the same way.

Tests should cover the following. On "ab\ncd" with the caret at 0, Home leaves the caret at 0 and a vertical move doesn't produce a negative column. With the caret at 3, Home still goes to 3, and at 4 it goes to 3. Cut with a failing clipboard leaves the text and caret unchanged, and a successful cut clears them. For the crop, on a 1000 px wide image, corners at x -50 and 100 should give a width of 100, not 150. Corners at 950 and 1100 should still give 50, and a selection lying wholly left of the page should give nothing.